Each test class for the Performance Review UI keeps its own copy of the "start the program" setup and the dialog-driving helper, and these copies have drifted apart. They fill in the database paths and business objects by hand instead of starting the program the way the application does, so a test can pass against a state the real program never reaches. Forms, event handlers and the logged-on user can also carry over from one test to the next. I want every test to begin from the program's real startup, with nothing left from earlier tests, and with an admin logon only where a test asks for one.

In the employee tests, Program() copies template/ into a temporary folder and assigns gstrDBConfig, gstrDBForms, gstrDBEmpTree, gstrDBEmpPR and gstrDBPRTrans by hand with backslash paths. It then builds oConfig, oEmpGoal, oEmp, oEmpLog, oForm and oDoc itself, reads the configuration, sets gstrFormatDate and the message-box styles, starts ActivationInst and logs ADMIN on. It also clears the delegate fields of My.MyProject.Application so handlers left by earlier embedded forms do not fire. SetupTests and DesignerTests each have a slightly different version of the same thing. DesignerTests, for example, does not create oEmpGoal or oEmpLog, and SetupTests does not log anyone on. Their dialog helpers differ too: Answering versus Driving, and the timer intervals are not the same.

The trouble is that none of these copies go through the code the application actually runs. MyApplication_Startup reads PR.ini to find the data folder, calls SetApplicationObject and CheckConfigData, and only then reads the configuration. A test that builds the objects itself skips all of that. Cleanup is also incomplete. Forms opened by one test stay in Application.OpenForms, and oUser and flags such as isShowPeerName and isChangingCurrency keep whatever value the previous test left. Driving has no time limit, so a dialog it cannot handle leaves the test hanging.

I am putting all of this in one shared module that every test class uses. I considered patching each class's Program so the three agree, but that keeps three copies that will drift apart again. The shared Program writes a PR.ini into a new settings folder, sets CommonAppDataProductDir and the INI names, and calls app.SetApplicationObject() and CheckConfigData(), asserting that CheckConfigData succeeds. The tests then run against the same wiring as the program, and any gap in the startup code shows up as a test failure.

Teardown needs care. Owned forms must have Owner set to Nothing before everything is disposed, because a form finalized later must not reach a disposed owner, and the module's comment says Mono's Dispose does exactly that. The delegate reset moves into the shared Program unchanged. Paths are built with "/" instead of the old backslashes. Logon becomes opt-in: nobody is logged on unless admin is True. Every test in this class assumed ADMIN was logged on, including NewActivityAddsAnEmployeeForAdminsOnly and the tests that save managers and rights, so each call becomes Program(admin:=True).

In this file I delete the private Program and Driving and now rely on the shared Driving, which adds a Deadline so a stuck dialog gets closed and the test fails. Press probably moves into the module as well; otherwise I keep a copy here, since Fill and the tests still need it. SetupTests and DesignerTests drop their own Program and Answering in the same way. Their callers need checking against the shared helper's signature, because Answering took answers and Driving takes steps.

For tests, the existing employee tests should pass unchanged apart from the explicit admin flag. That shows the real startup produces the same tree, groups and logon behaviour as the hand-built objects did. Running the tests in any order should give the same results, which checks that no forms, handlers or user carry over between tests. I would also like a test that calls Program() without admin and confirms that nobody is logged on. Another should open a dialog that no step handles and confirm that Driving fails it within the Deadline instead of hanging.